Search only finds text in plain text files and project data; PDFs, which hold most of our specs and drawings, contribute nothing. Results need to say which PDF page a hit is on, so a hit can open the viewer at that page; text files have no pages. A file edited or deleted while the app is closed keeps its old, stale text in the index. There is also no way to wipe and rebuild one project's index. The index's item kinds should match the "project info" and "document" kinds the search results use.

Today `SearchIndexingService` indexes two kinds of row. A project row is written with ItemType 'Project'. File rows are written with ItemType 'File', one per page that `ReadPagesAsync` returns. That method only knows .txt, .csv, .md and .log, which it returns as a single page. Every other extension, PDF included, returns an empty list. So a queued PDF gets an IndexedFiles entry but no searchable text. The page column is always filled with i + 1, so even a text file claims to be "page 1". That is wrong for a result that should open a viewer at a page.

For PDFs I use PdfPig. I open the document and join each page's words with spaces, giving one entry per page, so the existing loop stores per-page rows unchanged. The loop only writes a page number when the file is a PDF and writes DBNull otherwise. I also pull the extension list out into a public static `CanIndex`. `ReadPagesAsync` then checks one list, and callers deciding what to queue can use the same test. I keep the match on extension rather than sniffing content, because it stays simple and matches how the old switch worked.

The search side parses ItemType straight into the `SearchSourceType` enum with `Enum.Parse`, and that enum has the members ProjectInfo and Document. So the strings I write must become 'ProjectInfo' and 'Document'. The delete for the project row has to use the new name too, or stale project rows would pile up. Rows already stored under the old names would make that parse throw. I still need to check whether the index gets rebuilt or versioned, so old databases don't break searching.

Staleness across restarts needs a pass over IndexedFiles that compares each file's current `File.GetLastWriteTimeUtc` with the stored LastWriteTime. It also catches files that no longer exist. I collect the work items in a list and enqueue them only after the reader and connection are disposed. Enqueuing wakes the worker, and I don't want it opening the same database while my read is still open. A missing file is simply queued. The indexing path only inserts when the file exists, so it presumably just clears that file's rows. Failures are logged as a warning and not thrown, because this runs in the background. Where this gets called at startup still needs a look. The comparison relies on the stored time surviving the SQLite round trip exactly. That probably holds for the format Microsoft.Data.Sqlite writes, but the test should confirm that an unchanged file is not re-queued.

For a full rebuild, `ReindexProjectAsync` deletes every SearchIndex and IndexedFiles row for the project with two statements in one command. It then queues the project and the files it is given. Passing the files in keeps this class from knowing where project files live. The worker fills the index back in, so the call returns quickly and the status indicator shows the progress. PdfPig can throw on a damaged or encrypted PDF. I should check that the worker's per-item handling keeps one bad file from stopping the queue.

Tests should pin down a few things. A PDF is indexed per page, and a hit in its second page carries page 2, while a text-file hit carries no page. Project and file hits both come back with the right source type. A text file edited while the app is closed is reindexed on the next start, so its old words no longer match and its new ones do. The status indicator should show the queue while indexing is held up, and clear when it is done.